The story tests repeat the same setup boilerplate over and over. Each dialogue test has to build an Animator object by hand for every Animator field on its dialogue component, such as talk, Expression, test, sence, AyaAnimator, TelerAnimator, chaos and GestureAnimator. This makes the tests noisy and hides what each test actually sets up. It is also easy to forget a field, and that fails with a null reference instead of a real assertion. The dialogue setup helper should give every dialogue all the animators it needs automatically. Then each test only has to state the setup that really matters to it.

Right now the generic Talk<T> helper in StoryTests builds a "dialogue" object with a GUIText, adds the component T, and returns the object. Nearly every caller then fills in the component's Animator fields by hand, one Anim(Obj(...)) per field. The ep0talk1, ep0talk2, ep0talkclear and ep0talkfail tests each repeat the same four assignments for Expression, test, talk and sence. The ep1talk8 and ep1talk7 tests assign AyaAnimator, TelerAnimator and sometimes chaos. The txttext0 test assigns GestureAnimator. Almost everything else assigns talk alone. This is pure plumbing. Nothing in those tests depends on how those animators are named or configured beyond them existing.

The common need is that every public Animator field of the dialogue script gets a live Animator. So I want Talk<T> to do that generically. It will reflect over typeof(T).GetFields(), filter to fields whose FieldType is exactly typeof(Animator), and assign Anim(Obj(f.Name)) to each one. Using the field name as the object name keeps things readable when debugging, which is close to the ad-hoc names the tests used before. Some of those names differed, like "face" for Expression and "aya" for AyaAnimator, but nothing I'm touching looks the objects up by name. That should still be double-checked before I remove the lines. A System.Linq using is needed for the Where.

I considered giving each dialogue class a shared base or interface and letting the helper assign through it. That would mean touching production scripts just for tests, and the fields vary between classes. Reflection inside the test helper keeps the change confined to this file. It also covers any Animator field a class may gain later. Another option was a helper that takes a list of field names, but that just moves the repetition around.

Edge cases need some care. GetFields() with no binding flags returns only public instance and static fields. Private serialized animators would be missed, so any test relying on one would still fail loudly, and I'd notice. The filter is an exact type match, so fields declared as GameObject stay untouched. That matters for the ep1 test where talk.chaos and the first two portraits are GameObjects wrapping Anim(...).gameObject, and it still wires those by hand. Only its redundant talk.talk line goes. Inherited public fields are included by GetFields, which is fine. A test that later assigns a field explicitly simply overwrites the auto-made animator, leaving a stray extra object in the scene. That should be harmless but is worth remembering if any test counts objects.

The cleanup follows from there. I'll drop every manual Animator assignment that the helper now covers. That includes the talk.talk line that sits mid-line in two places, where I keep CgObject, black and board but strip the trailing animator. Non-Animator setup like CgPanel, skipmenu, warning, name1/name2, answer and the audio sources stays exactly as is. The Anim(talk.CgPanel) call in the first test also stays, because CgPanel is a GameObject.

For verification, the existing assertions already pin the behaviour down. For example, the entrance test checks talk.sence.GetBool("in") and talk.Expression.GetBool("!") right after the first Engine.Step(). Those can only pass if the helper populated the animators before the first update. Running the whole StoryTests suite should show identical results with the per-test lines gone. The helper's doc comment should say that every Animator field gets its own object, so future tests don't re-add them.